The report screen test only checks that the Crystal viewer has a ReportDocument assigned after the report is run. It never checks that the viewer is actually showing, so a report that is loaded but stays hidden would pass unnoticed. The test should also catch that case.

Right now the test reads the Report DataTable, checks the sorted SpotCard, State and Inspector strings, and then checks in one expression that `crystalReportViewer1`'s ReportSource is a ReportDocument. That tells me a document is bound. It says nothing about whether the user sees it. If the form hides the viewer at some point and fails to show it again, the test still passes. I'll put the viewer in a local variable, assert `viewer.Visible`, and keep the ReportSource type check on that same variable. The assertions after it, about the Miss box re-filtering and the ExportReport right, stay as they are.

One catch is that WinForms reports Visible as false whenever a parent is not shown. The assertion only means something if the harness behind `Get<>` actually shows the form, and I still need to confirm that. I also need to check whether the form code already makes the viewer visible once the report is built. If it does not, this assertion will fail until that is fixed.